The media browser's stop-playback step compares a channel's active queue status against an idle value from an older status type. The queue model is being consolidated under the playlists model, so that check no longer matches the queue's status type. Bring it in line so the "already idle" check keeps working.

Before a copy or move, this code takes the channel, sets the progress message and status, and checks whether `channel.ActiveQueue.Status` differs from `Model.MediaQueueStatus.Idle`. If it does, it creates a `WaitForEvent` for a `MediaPlayerStatusUpdateMessage` whose Status is "Idle", then stops playback. The active queue is becoming a `DeviceModel` in `Model.Playlists`, and other callers now compare against `Playlists.PlayerStatus.Idle`. That means the old enum no longer matches the status type. I'll change the comparison to `Model.Playlists.PlayerStatus.Idle` and leave the waiter logic alone, since it still matches on the string "Idle".

The edge case that matters is a channel that is already idle. In that case the code must skip the stop-and-wait, or it would wait for an update that never comes. A test should set the queue status to Idle and check that no wait happens, then set it to a non-idle status and check that the code waits for the Idle message. Other places that still use the old status enums probably need the same update.